The offline payment entry count always reports zero, even when payments are stored offline and waiting to be sent. Anything showing or acting on that count misleads the operator about pending work. The count should reflect how many stored offline entries have not yet been sent.

Today `OfflineModeEntryCountActivity.Execute` returns a constant 0, so the activity ignores the offline store entirely. The class already exposes an `OfflineModeRepository`, and the repository already offers `CountUnProcessed`, which counts entries still pending or in error. So the fix is to delegate to that call. The alternative of counting entries in a given status through `CountByStatus` would miss error entries, which are also unsent. Counting `All()` would wrongly include processed entries. The flag and change handler stay unused, and I'll update the summary to say so accurately.

The activity now depends on `OfflineModeRepository` being set. Whoever constructs it probably needs a look to make sure it assigns one, since a null repository would throw where the old code quietly returned zero. A test should seed a store with a mix of statuses and assert that `Execute` equals the repository's unprocessed count. With one pending entry and one error entry, that count is 2.